The Excel outputs (CD label, delivery slip and photo album) have no tests. The album test needs to open the photo screen on a delivery folder and drop test photos on it, the same setup the photo tests already do. Today that setup cannot be reached from outside the photo test class, so it would have to be duplicated.

In the photo test class, OpenPhotos points M_Path.RealIndexFilePath at the folder's 業務管理.xml, sets direct mode (MODE_Index_D true, MODE_Index_C false) and hands back FrmPhotoPIC's default instance. Photos makes a temp folder and fills it with copies of the test JPEG, or with a PNG when the name asks for one. Both helpers are Private Shared, so only that class can call them. The new album test in the output tests needs the same screen and the same photo files. It would open the form on the index folder, drop four photos, select them all, and check how the album pages come out.

Duplicating that setup would let the two copies drift apart, so I am widening both helpers to Friend Shared and leaving their bodies and signatures as they are. Friend is enough because the callers sit in the same test assembly, and Public would expose more than that needs. The photo tests should behave exactly as before. What matters is that the album test can call these helpers by class name.